After an append to the cache file fails, later writes are never saved. The lines stay queued and the delayed flush is not scheduled again. Any line written after a failed append should schedule a flush again, so the queued lines get written on a later attempt.

Right now the write path arms the 1.5-second `flush` timer only when `pending.Count == 1`. That means only the first line into an empty queue starts it, and later lines share the same append. If an append fails, `Flush` probably leaves the lines in `pending` so it can retry. The queue never drops back to one entry, so no later write arms the timer again. Everything queued after that stalls until something else calls `Flush`. The queue length is the wrong signal. What matters is whether a flush is scheduled.

I'll add a `flushArmed` bool, guarded by `gate` like the rest of the state. The write path sets it when it arms the timer and checks it instead of the count. `Flush` clears it first thing, before the empty-queue early return. That way every run of `Flush` opens the window again, whatever the outcome. A write that arrives after a flush has taken the lock will schedule a fresh one. A test should make an append fail, write one more line, and check that the timer fires and the queued lines are written, including the ones left from the failed attempt.